The gateway's startup has two problems. Background tasks started during startup (DoubleAsyncTask) need an operation id from the operation context, but startup only opens a scope and never sets one. Also, the traffic server and controller Smux clients are built on the test-version transport, not the real one. Startup should give every flow it starts an operation id, and both clients should use the production transport.

Right now startup calls OperationContext.Init with an AsyncLocalOperationContextProvider named "IpsGateway" and then calls OperationContext.NewScope(). The background tasks started from here, such as DoubleAsyncTask, expect an operation id, and apparently a fresh scope does not supply one. Since the provider is AsyncLocal, a value assigned at the top of startup should flow down into every async continuation and task started afterwards. So I set OperationContext.OperationId to a new Guid string directly, in place of the scope, and add a comment saying why. The catch is that all of those flows share one id. That is what I want here: it is the id of the start. It still needs a check that nothing else relies on the scope NewScope created.

Separately, TrafficServerClient and ControllerClient are built on SmuxTransportClientTestVersion. I switch both to SmuxTransportClient. ConfigureQueueClient keeps working off TrafficServerClient.IsConnected as before. A test should confirm that a task started after startup sees a non-empty OperationId, and that both clients use the production transport type.